In RoomModel, the lookups GetWeapon, GetAccessory and GetCard each copy their collection into a throwaway local named `array` before looping over it. That extra step adds noise and makes the three methods harder to read. They should iterate the fields directly, with the results they return left exactly as they are today.

Each of GetWeapon, GetAccessory and GetCard first checks that its field (weapons, accessories, cards) is not null. It then copies the field into a local `array` of the field's array type and runs foreach over that local, returning the first element whose id (uwId, uaId, ucId) matches. The local does nothing useful here. Nothing in the loop bodies writes to the field, so reading this.weapons and friends directly gives the same element order and the same early return. I'll fold the local into the foreach header in all three methods so they read the same way, and leave the null checks and comparisons untouched.

I'm not adding a shared generic helper, because the id properties differ per type and that would need delegates for no real gain. What comes after each loop, including how GetWeapon uses weaponType, stays as it is. A test should pin down that each getter still returns the first match by id and still handles a null collection the same way as before.